The open-server rankings panel has no activities to list, because the per-type activity collection in the rank model is never filled. As a result, players can't reach the activity rows, such as the pet ranking, or open their rank views. The collection should hold the configured activity rows grouped by type.

Right now RankMode declares acitivitysDictionary, keyed by activity type, and its own comment says no reply fills it, so it stays empty. Anything that reads it, such as the activities view behind btn_kfhd, finds nothing to show. The data it should hold is static configuration, the SysListActivityVo rows, so I don't need to wait for a server message. I can build the map when the model is constructed by walking BaseDataMgr.instance.GetDataListByType<SysListActivityVo>() and bucketing each row by (uint)vo.type, creating a list the first time a type appears. Rows keep the order the data manager returns them in, which probably matters for display. This relies on base data being loaded before RankMode is constructed, and I still need to check that. The comment should now describe the field as the rows of SysListActivityVo.

A test should go through the real flow. Tapping btn_kfhd should show the activity titled listactivity_20021. Its look button should open the pet rank with Rex first. From there, the worn piece of equipment should open a tip that shows the equip button as inactive.